The uninstall action starts either the uninstaller or the Windows Apps & Features settings page, then drops the Process object that comes back without disposing it. Each click leaks a process handle. The launch should release that handle right away, and the user-visible behaviour should stay exactly as it is.

In this switch case the code finds the directory of SelfInstall.CurrentExe and checks for unins000.exe there. If the file exists it launches it through shell execute. If not, it opens ms-settings:appsfeatures. Both calls use Process.Start and throw away the result. Process wraps an OS handle, so each launch keeps that handle until finalization runs. I want it released as soon as the launch returns. We never wait on the child or read its exit code, so nothing needs the object after that point.

Wrapping each call in an empty using block fixes this with the smallest change. It also copes with a null result: shell execute of an ms-settings: URI can return null, and using skips Dispose when the value is null. A separate variable plus an explicit Dispose call would need its own null check. The existing try/catch and the Logger.Error call stay the same. Other fire-and-forget Process.Start calls in the project probably need a look too.